Picking what a tap hits in the world seems to depend on the order in which objects were created. If a room and its bet table are rebuilt after a player is already standing at the spawn point, a tap on that player may not open the player panel. Tests also have to tap the bet table at an awkward offset beside the spawn point. A tap should select a player and open their panel whatever the creation order, and the bet table should respond where it actually stands.

In the tutorial wiring test, boris moves into anna's room right after both sign in. So anna's room and its bet table always exist before boris appears at the spawn point, and the ordering I suspect is never exercised. The taps on boris use a point at height 15, above the spot where he and the table probably overlap. I want the test to create the bad order on purpose. anna first visits boris's room and then returns to her own, so her room and bet table are made anew after boris exists. Only then does boris change into anna's room. I look up room ids with a small local helper by nick, instead of repeating the lookup inline each time. Then I tap boris at height 8, which is probably where he overlaps the table. That tap must still open the panel with "boris". After StartRuletka, the same tap must open nothing, because he is hidden in the roulette.

The tap resolution itself also has to change: a player under the pointer should win over the table no matter which was created first. I still need to check how the picking code orders its hits. The bet-table helper in the other tests no longer needs the (4, 5) offset beside the players. It can tap the table's mini_game_manager directly. I have to confirm that those tests still pass with players at the spawn point.